The code that builds the WCF service channel is harder to read than it needs to be. The buffer limits are magic numbers, and the client variable is declared with a default value and then reassigned. It should read clearly and behave exactly as it does now.

Right now the binding sets MaxReceivedMessageSize and MaxBufferPoolSize to the literal 2147483647. That number is the largest Int32, but the literal does not say so. Writing int.MaxValue states the intent and leaves the value unchanged. Further down, the client is declared as default(TInterface) and then reassigned straight away from myChannelFactory.CreateChannel(). The first assignment does nothing. I can initialise the variable directly from CreateChannel, because nothing reads it between those two statements.

This is cleanup only. The timeouts, the ReaderQuotas and the abort-and-close handling stay exactly as they are. The same kind of tidy-up probably belongs in the Dapper connection factory and the invoice generator, where a local is assigned and then returned, or where literals and fully qualified type names hide the intent. No new behaviour needs a test. The existing service-call tests should still pass, and a check could confirm that the binding still reports the maximum Int32 for both size limits.